The custom list control's paint code carries some clutter that makes it harder to read. There is a control-rectangle field that gets assigned on every paint but, as far as I can tell, is never read. The selected-item and hover highlight drawing also build a new rectangle that is just a field-by-field copy of the item's existing text rectangle. I'd like this tidied up so the drawing logic is easier to follow. Items, highlights and text must render exactly as they do now.

In the OnPaint override, the control sets the Graphics field g from e.Graphics and then sets the Rec field to this.ClientRectangle. Nothing in the item loop uses Rec, so the field is probably dead state. I still need to check the rest of the class for any read of Rec before I delete the field and its assignment. If one turns up, that code can use ClientRectangle directly.

In the item loop there are two places that call ImageDrawRect.DrawRect: one for items whose index is in SelectedIndices, and one for the hover case where MouseSelectedIndex == i && IsMoveSed. Both pass new System.Drawing.Rectangle(textRectangle.X, textRectangle.Y, textRectangle.Width, textRectangle.Height). One of them also has a stray space before the closing parenthesis. Rectangle is a struct, so passing textRectangle directly already gives DrawRect its own copy. The copy cannot change anything at the call site, and the constructor call only adds noise. The nine-slice margins, Rectangle.FromLTRB(4, 10, 4, 10), and the trailing 1, 1 arguments stay exactly as they are. So do the TextRenderer.DrawText calls and the flags passed to them.

I am leaving the g field in place, since other code may rely on it, and this is a cleanup rather than a redesign. Because nothing should change visually, the check is a side-by-side render of a selected item, a hovered item and a plain item before and after the change. Backgrounds, margins and text positions should match pixel for pixel, including with multiple selection turned on.